The POS receipt printer leaks GDI resources. Every print creates a PrintDocument, and every receipt item creates a barcode image, and neither is ever released. On a register that prints all day, this can exhaust handles and printing starts failing. Both should be freed once they are used.

In the print routine, a new printDoc gets its PaperSize parsed from paperSizeStr and then printDoc.Print() is called. Nothing disposes the document afterward. If Print throws, control jumps to the outer catch, and the document is still left undisposed. I'll put Print inside a try with a finally that calls printDoc.Dispose(), so cleanup runs on both the success path and the exception path. The existing catch still logs or handles the error as before. A using block would also work, but printDoc is built before this point, and a try/finally changes the surrounding structure the least.

In the page-painting loop, barcodeImg is passed into ghTemplate.SetParamsValue and then drawn by ghTemplate.Paint(g). After that it is just dropped. Once Paint returns, I'll dispose it, guarded by a null check, because no barcode may have been generated for some items. One thing still needs a look: whether ghTemplate keeps a reference to the image after Paint. If it does, disposing here could break a later repaint. A test should print many receipts and confirm the GDI handle count stays flat.